On Linux and macOS the app has no privileged helper for VPN operations the way Windows has its helper service. We want a root helper that the app starts when needed and that speaks the same JSON-lines protocol over a Unix-domain socket. The existing Windows service client can only reach one fixed pipe name, so it cannot connect to that socket. It needs to connect to an endpoint chosen by the caller, while Windows behaviour stays as it is.

Right now WindowsVpnServiceClient always builds its NamedPipeClientStream from the PipeName constant, "TalleTia.WindowsVpnService". It has one constructor, which takes only a logger. The Linux helper wrapper I'm writing starts the app with --privileged-helper --socket <path>, either directly when running as root or through pkexec otherwise. It puts the socket under XDG_RUNTIME_DIR or a temp folder and needs a client that talks this exact protocol to that path. Duplicating the request/response, pending-map and event plumbing would be wasteful. On Unix, .NET's NamedPipeClientStream treats an absolute pipe name as a Unix-domain socket path, so the only real gap is the hard-coded name.

So I'll add a readonly _pipeName field that defaults to PipeName, plus a second constructor that chains to the logger one and overrides the field. The connect path then uses _pipeName. The existing constructor and its callers keep the Windows pipe unchanged. The 5 s connect timeout still applies, which matters because the helper may still be creating the socket when the client first tries to connect. That retry or wait logic probably belongs in the wrapper. A test should pin down that the default constructor still targets the Windows pipe name. It should also check that a client given a socket path can exchange a request with a listener on that path.